Copying selected cells from the calibration table grid produces text whose values within a row are not reliably left to right. They come out in whatever order the selection returned them, so pasting into a spreadsheet can misplace or scramble columns. Both copy paths should emit rows top to bottom and each row's cells left to right, regardless of how the user made the selection.

Both places that build clipboard text from `selectedCells` filter to cells with a row and column, then sort by `OrderBy(x => x.Row).ThenByDescending(x => x.Row)`. The secondary key repeats the primary one, so it adds nothing. The existing comment in the first loop even says so. Within a row, cells keep the selection's order. That order depends on how the user clicked or dragged. The loop tracks `columnIndex` to decide where separators go, so cells arriving out of column order give wrong or jumbled output. The fix is a secondary sort on `x.Column`, ascending. I'll change both loops the same way and replace the misleading comment.

The row mapping `height - 1 - cell.Row.Value` stays as it is. Rows are still sorted by display row, top to bottom. Edge cases include a selection built right to left or bottom to top, and a selection with gaps. A test should select cells in reverse order and check that the copied text lists each row's values left to right, in both copy paths.